The user-editing tool reads an enabled flag as its fifth argument but never sends it, so a mailbox can't be enabled or disabled through it. An argument of "1" should enable the mailbox and any other value should disable it, matching the documented argument order.

Today the tool requires six or more arguments and reads the fifth into Enabled. The comment says as much: it is read but never sent. The call to SetRequestedUserSettings passes only "password=" and "fullname=" strings. So whatever the caller gives for the flag, the server leaves the mailbox state alone. The fix is to add one more "key=value" entry, "isenabled=", to the same settings array, sending "true" when Enabled is exactly "1" and "false" otherwise. I'm not adding a separate enable or suspend call. The settings endpoint already takes arbitrary keys, and keeping everything in one request means a single Result check covers all of it.

The edge case is any value other than "1", such as "0", "yes" or an empty string. Each of these disables the mailbox, and the new comment says so. I also need to update the argument comment so it no longer says the fifth argument is unused. A test should edit a user with "0" and read isenabled back as false through GetRequestedUserSettings. It should then edit with "1" and read true.